SpectraWriterMSB misbehaves in two cases. If its constructor fails before both output files are open, the finalizer's Close throws a null reference. And SplitPath mangles a path whose directory name contains a dot but whose file name has none. Both should be handled cleanly.

Close checks isOpen and then calls Close on peaksWriter and mscsvWriter unconditionally. If the constructor throws before one of them is assigned, the finalizer later calls Close and dereferences null. So I make both calls null-conditional. The finalizer can also run after the underlying streams have been finalized. A flush on them then throws ObjectDisposedException, so I wrap the finalizer's Close in a try that drops only that exception.

SplitPath now takes the last dot whenever the path contains any dot. For something like "C:\d.x\file", j lands before i, so the substring length is negative or the split is wrong. I use the last dot only when it sits at or after i, and otherwise fall back to the full length. The sibling writers carry the same SplitPath and Close patterns and need the same fix. A test should cover the dotted-directory case with no extension, the usual "a.b.raw" case, and Close after a partial construction.